Two spots in the plugin code trip style warnings. The logger assignment in Awake carries a redundant `base.` qualifier, and the 24-bit WAV sample conversion has an extra pair of parentheses. Clean both up so the code reads clearly and analyzers stay quiet, without changing behaviour.

In Awake, `Log = base.Logger;` qualifies the inherited Logger property with `base.`. This class probably defines no member named Logger that hides it, so the qualifier adds nothing and a plain `Logger` resolves to the same property. I should still confirm there is no local Logger member before dropping it, because a shadowing member would change which property gets read. In the 24-bit case of the sample decoder, the OR of the three bytes is wrapped in an outer pair of parentheses that does no work. The inner group already makes the OR happen before the division by 8388608f.

Both edits are purely syntactic. The sign extension through the `(sbyte)` cast of the high byte stays as it is. The expression still evaluates to an int before it is divided as a float, so decoded samples keep the same values and the [-1, 1) range the comment describes. Nothing else needs to change. A regression test that decodes known 24-bit byte triples should pin down the values. For example, 0xFF,0xFF,0xFF should give -1/8388608, and 0x00,0x00,0x80 should give exactly -1.